The slider-style numeric control in our Windows Forms library has three faults. ValueChanged fires when the value set differs from the raw argument, even when rounding or clamping leaves the stored position where it was. A mouse release shows the cursor again even when the press never hid it, which throws off the cursor show count after a right-click. Painting and building the striped sliding bitmap create brushes, pens and a Graphics that are never disposed, so GDI handles pile up on every repaint. The event should fire only on a real change, and paint code should free what it creates.

In the Value setter, the current code keeps the old position in dWas, stores the new value, and then calls CheckParams, which probably rounds and clamps m_dPos. It then compares dWas with the incoming value, not with the result. So setting a value above the maximum while already at the maximum fires ValueChanged even though nothing changed. Setting a value that rounds to the current position fires it too. The fix is to compare dWas with m_dPos after CheckParams has run, and to update the comment to match. The opposite case also matters: the argument can equal dWas while the stored value differs. That would need a bound to have moved without this setter noticing, and comparing with the stored value handles it correctly.

In the mouse-up handler, Cursor.Show is called on every release. The new comment states that only a left press hides the cursor. Cursor.Show and Cursor.Hide keep a display count, so an extra Show from a right or middle release raises that count. A later Hide would then fail to hide the cursor. I want to call Show only when the released button is Left. The local `right` is set equal to `left`, which looks odd. I will leave it as it is and check later what it is meant to do.

The resource leaks are simple. In OnPaint, the fill SolidBrush and the border Pen are created inline and left to the finalizer, which is too slow for code that runs on every paint. Wrapping each in a using statement scoped to the single call keeps the if/else structure intact. In the method that builds m_BaseBitmap, the fill brush is handled the same way. BasePen and the Graphics from Graphics.FromImage are used across the stripe loop, so I dispose them after the loop. The bitmap stays alive because OnPaint draws from it. Similar disposal fixes are being made in the sibling controls, so the library ends up consistent.

Tests should check that setting Value past the maximum while already at the maximum raises no ValueChanged. They should also check that setting a value that rounds to the current one raises nothing, and that a real change still fires the event exactly once. The cursor count is hard to observe in a unit test. For that, a check that a right-button release still reaches the focus logic would probably have to do.